The query-building code still uses the old comparison operator names, such as EqualAny, LaterThan, Bigger, cLess and cOr. The expression library's operator names now need to be used consistently: In, Greater, GreaterOrEqual, Less, LessOrEqual and Or. Until then these queries don't match the library, and each query must keep filtering exactly as it does now.

In this file, a Case/When expression builds the patient name. Its condition checks that the entry's object index is one of a fixed set of entity indexes, among them SICK_CALL_ACCEPT_LINK_ADD and ENTRY_DISPANSERISATION. It does this with CriterionOperator.EqualAny. When the condition holds, it follows the ENTRY_AMBULANCE path to siaPatientName; otherwise it returns an empty string. The membership check is correct, only the operator name is out of line. EqualAny means "equals any element of the list", so the set-membership operator In is the matching name. I keep the same index array and the same Else branch.

The same renaming runs through other files. LaterThan becomes Greater, LaterThanOrEqualTo becomes GreaterOrEqual, EarlierThanOrEqualTo becomes LessOrEqual, Bigger and Lower become Greater and Less, and cLess, cGreater and cOr drop their prefix. I should search the rest of the project for any leftover old names. A test should check that a ticket whose entry type is in the list still gets the patient name, and that any other entry type gets an empty string.